The potion button (BloodPack) does its main job: it drinks the potion when HP is lost and does nothing at full HP. What it lacks is its own look. It should show its bottle overlay, and it should light up once the role's HP falls to half or below. At full HP it should go dark again. Without this, players cannot see at a glance when it is worth drinking.

FreezeUI.AddFreezeUI picks an overlay kind for each skill button through GetFreezeType. That method looks up the SkillInfo from SkillControl and chooses among stored uses, buff time, stoppable cast, two-click, or the plain overlay. The potion skill, SkillData.HP_SKILL_ID, goes down the same path, so it probably gets a generic overlay with no bottle mask and no low-HP glow. Adding yet another branch to the SkillInfo-based choice would be wrong, because the potion's look depends on the role's HP and not on its skill data. So I am giving GetFreezeType an early return of a dedicated AddHPFreezeUI type when the ID matches. I am also noting the potion's own kind in the AddFreezeUI doc comment.

The existing potion test should pin the behaviour down. It checks that the UIMask shows from the start and that GoEffect is off at HP 800. Then it sets HP to 500, which is exactly half, to catch an off-by-one in the "at or below" rule, and waits for GoEffect to show. Finally, in the cleanup, it asserts that GoEffect goes dark once HP is back at 1000. That assert replaces the bare wait on mHp, so the cleanup itself checks the reset.